Two local-storage cases need to work and stay covered by tests. A `contains` condition on a numeric field, such as `Value` containing 2, does not give the right chips today. Saving a plain local object whose field holds a custom-typed object, such as a chip, should succeed. Both are ordinary ways to use the SDK offline, and callers expect them to behave as they do with cloud storage.

In the local SQL builder, a numeric operand in a fuzzy match (contains, startsWith, endsWith) is written bare, with `%` stuck to the number. The result is a LIKE pattern that is not a valid string literal, so numeric `contains` breaks while string fields work. I will quote the pattern around the `%` and the number, the same way strings are handled, instead of refusing fuzzy matches on numbers. The number keeps its string form, so `%2%` is matched against the column's text. In the existing fixture, the chips of one colour have values 1, 2 and 3, so only 2 should come back. A test in the filter-operators group should assert exactly `{2}`, next to the existing `contains("Marks", ...)` case.

For nested objects, I want a generic "LocalTwin" object with `LocalStorage` set and a chip from `NewChip(player, 7)` in a field, and its `save()` must be OK. That save probably goes through table naming for the nested custom type. When `ReflectiveFieldHelper.getTableName` returns null or empty, the hashed table name falls apart, so I will fall back to the type's name. The test only pins that the save succeeds. Reading the chip back is left for later.